When a client disconnects while files are still being collected or uploaded, the hub's progress callbacks keep trying to push reports to the gone caller. That throws inside an async event handler, which can crash or destabilise the server. Progress reporting should tolerate a vanished client, and log other failures instead of letting them escape.

Right now the ProgressChanged handlers for both the collect-files and upload-files operations in ReporterMessageHubWindows are async lambdas. They await Clients.Caller.ReceiveCollectFilesReport or ReceiveUploadingFilesReport with no guard. A ProgressChanged handler is an event handler, so the lambda is effectively async void. Any exception after the await has no awaiting caller and probably lands on the synchronization context or thread pool, where it can take the process down. Reports can keep arriving after the hub invocation's caller has gone away, since the long-running ObvotoHubConnection work outlives the connection. At that point the client proxy likely throws ObjectDisposedException.

I'm wrapping each send in a try/catch inside the handler itself, because that is the only place the exception can be caught. Cancelling the underlying operation on disconnect would be a bigger change and is a separate concern. ObjectDisposedException is the expected case once the connection is gone, so I swallow it silently. Any other exception gets logged through the existing logger with LogError, so real failures stay visible without escaping. A test should raise a progress report after the caller is disposed and confirm no unhandled exception occurs. A second test should make the send throw some other exception and confirm the logger records it.